Many source files in the Dalratra project import namespaces that nothing in them uses, and some of those namespaces probably no longer resolve. The unused imports should be dropped so the headers reflect real dependencies and builds stop tripping over dead references.

This file in the Dalratra.Classes namespace opens with a long block of using directives. Several of them look unused here: CCommon, Dalratra.CLasses, Dalratra.Forms.MainFormes, Dalratra.Forms.Reports.WorkOrders, Dalratra.Forms.DataEntry.Admins, Dalratra.UserCntrls, ModulesRules and StaticFunctions. Dalratra.CLasses differs from the Dalratra.Classes import kept next to it only in letter case, which is unclear. These stale imports widen the dependency surface and can break the build if those namespaces are gone. I am removing only the directives the body never references. I keep the system imports and the still-used Dalratra.Forms.* imports, because deleting a used namespace would turn clean names into unresolved ones.

The same cleanup runs across many other files, so I am applying one rule everywhere: drop only imports with no referenced type. Removing a using directive can change behaviour if it changes which extension method binds. The real risks are extension methods and name lookup, which can depend on an import without any visible type name. So the checks that matter are a full compile with no new errors or ambiguity warnings and a runtime test.